Data generation for PostgreSQL only copes with a single, simple table. A project that lists a child table before the parent it references cannot be filled, and columns of several common types come out wrong or break the run. These include serials, fixed and varying bit strings, jsonb and arrays. The `/generatedata /projectfile:` command should fill every table in a .dgen project in an order the foreign keys allow and report how many rows went into how many tables. Opening a .dgen file in the main window should list the project's tables and columns with their generators and populate them too.

Today the populate test builds its own `PgSqlConnection` from the connection string, opens it and hands it to `factory.Populate` together with the table and settings. So populating is tied to a raw connection the caller manages. That works for one table in isolation. It gives the factory no shared context when several tables must be filled in one run, and no context when the caller is the main window instead of a test. I want `Populate` to take the database support object that the test sets up earlier, and let the caller close it afterwards. The existing assertions on the single table should stay as they are: 100 rows, distinct values, the text pattern and the NULL share between 10 and 60.

The real gap is multi-table projects. A project file can name `public.child` before `public.parent`, and inserting children first fails on the foreign key. The generation step therefore has to order tables by their references rather than by file order. Parent rows must exist before children pick their `parent_id`. The column that carries the reference should draw from existing parent ids and not from random integers. I would rather derive the order from the catalog's foreign keys than ask users to order tables by hand in the .dgen file. Hand ordering silently breaks whenever the schema changes.

Several column types need their own handling. A `serial` column should produce values starting at 1, so twenty rows land between 1 and 20. `bit(8)` must yield exactly eight bits, and `varbit(10)` at most ten. The bit values should vary, so the test asks for more than ten distinct `bt` values across twenty rows. `jsonb` must hold real JSON, never leftover template text with `{{`. A nullable `int[]` has no sensible generator yet. It should be marked as not generated and left NULL instead of failing the whole table. The NOT NULL columns of text, varchar, numeric, date, timestamp, boolean and uuid must all get valid values.

The command line needs a summary so a user can tell the run worked. "60 rows in 2 tables" for this project is the shape I want to pin. The test should run the gated host with `/generatedata` and `/projectfile:`, expect exit code 0, and show the output on failure. In the main window, the document factory for PostgreSQL should open the .dgen file as a wizard-like control with a `Tables` list view. Each table shows as a quoted name with its row count, such as `"public"."parent"|20 rows|`. Each column shows its name, type and generator name, and an ungenerated column reads `(not generated)`. Calling the wizard's populate should return 60.

Both new tests share the same fixture. It creates the parent and child schema and writes a temp .dgen file with seed 5. The connection string in that file needs XML escaping. The row checks are shared too. A serial child id between 1 and 40, joined to an existing parent, proves both the ordering and the key lookup. The temp file is deleted in a `finally` block. The window test resets `ServiceManager` with the DataGenerator gate only and pumps `DoEvents` so the list fills before it is read.

Beyond this file, the factory's `Populate` signature changes, and the table ordering, type generators, command-line summary and document factory registration all need work elsewhere. Any other callers of the old `Populate` overload probably need updating as well.